Two problems in the ads controller. Every call that shows an interstitial starts a fresh interstitial coroutine, and earlier ones never actually stop, so the timers stack up. Calling Rewarded before an ads instance exists crashes. Interstitials should keep to a single running timer, and Rewarded should do nothing when there is no instance.

Right now the interstitial method calls StopCoroutine and then StartCoroutine, each with a new call to InsterstitialCoroutine(). Every call builds a new enumerator object, so the stop is handed an enumerator that was never started. It stops nothing. Each call then adds one more running copy, and this probably causes extra loads or double timing. The fix is to keep the running enumerator in a field. I stop that one if it is set, then store the new one and start it. The string overload of StopCoroutine won't do here, because it only works with coroutines that were started by name. Holding the enumerator is also the pattern Controller already uses, and it is being extended there for OutEnum.

Rewarded is static and dereferences instance without checking it. If it is called before Awake has set instance, or after teardown, it throws. It should just return in that case. A test should call the interstitial path twice and assert that only one coroutine is running. It should also call Rewarded with no instance and check that nothing throws.